When a project or session has no positive UF value, the app falls back to 39,000 CLP per UF. That number is typed out separately in many places, including the quotes view, the export view, the APU services and the offer summary builders. It is written as both 39000m and 39_000m. If the fallback rate ever has to change, every copy must be found and edited by hand. Missing one leaves screens and exports converting at different rates. I want the fallback defined once, so every conversion stays consistent.

In QuotesViewModel there are three places that pick a UF rate. Two use session.ValorUfClp and one uses session.ProjectInfo.ValorUfClp. Each checks that the value is greater than zero and otherwise uses a literal 39000m or 39_000m. The same pattern repeats across the codebase: ApuPriceNormalizer, ApuAutocompleteEngine, ExportViewModel, ApuFromCubicacionService, the offer summary builders, QuoteEntryVm, ExportCurrencyPresenter, EppViewModel, ApuFichaCoordinator and the Cubicacion feature. The comments near these sites even repeat 39000 as the rate. The real problem is duplication, and nothing ties the copies together.

PriceConversion already provides helpers such as ClpToUf, so it is the natural home for a single DefaultValorUfClp constant that every site refers to. I considered a helper that takes a rate and returns it or the fallback. I am not doing that now, because the sites check different sources (session, ProjectInfo, a nullable Proyecto) and use slightly different guards. Replacing only the literal keeps each call site's behaviour exactly as it is. In the Cubicacion code the fallback is applied twice, once through ?? and once after a <= 0 check, and both become the constant. The comments mentioning 39000 or its worked examples stay correct only while the value is unchanged, so they need a look too.

A test should pin down that DefaultValorUfClp equals 39000. It should also check that a zero or negative ValorUfClp still converts at that rate. For example, 0.5 UF should give 19,500 CLP in the quote-apply path.